When the connectivity check against the test location fails, the status notification to subscribers can throw a NullReferenceException if the last subscriber detaches from SubmitStatus between the null check and the call. The failure path should report the unreachable site reliably and never crash.

Right now, when CanLikelyAccessWebSite returns false for framework.AppArrowEvent.TestLocation, the code checks SubmitStatus for null and then invokes SubmitStatus again. Those are two separate reads of the event field. If another thread unsubscribes the last handler between them, the second read yields null and the call throws. That turns a plain "cannot access website" message into an exception on a path that should only inform subscribers and log at info level.

The fix is to copy SubmitStatus once into a local of type PostStatus, then test and invoke that local. Delegates are immutable, so the copy stays valid whatever happens to the field. The null-conditional operator would do the same, but I am keeping the project's existing explicit style. The message text and the log.Info call stay as they are. Other places that raise SubmitStatus probably have the same pattern and need a look. A race like this is hard to test reliably, so at minimum a test should confirm that no subscribers means no exception and that one subscriber gets the message.